Saving a non-state pension fund taxpayer currently writes its subject row with a dedicated pension-fund subject type. It also stamps its legal person with a pension-fund category that no longer matches the current classification scheme. Every taxpayer kind built on a legal person should record its subject as a plain legal person, and the legal person's category should carry the specific kind, here the non-state pension fund category. That way subject lookups and category-based reporting stay consistent across budget, insurance, foreign-representative, USN and pension-fund taxpayers.

In both the update and the create paths of the NongovPfTaxPayerEdit factory, the code passes SubjectType.NonGovPensionFund to SubjectEditFactory. Before saving the legal person, it forces LegalPersonEdit.CategoryProperty to LegalPersonCategory.NonGovPensionFund through LoadProperty. Several taxpayer factories currently use their own subject type, so the subject type ends up encoding the taxpayer kind. The sibling factories are being aligned the same way: budget, insurance, foreign-org-rep and USN all move to SubjectType.LegalPerson. Each gets its own category value, namely Budget, Insurance, ForeignOrgRep and Usno. The kind distinction now belongs in the legal person category, not in the subject type.

The fix is to use SubjectType.LegalPerson in both UpdateSubject and CreateSubject here, and LegalPersonCategory.NongovPf in both places where the category is forced. Everything else stays the same. The subject is still written first inside the "B2SqlDbContext" transaction. The taxpayer row is still created via "CreateTaxPayer". Save's returned instance is still loaded back into LegalPersonProperty, and Commit still ends the block. I keep forcing the category on every save instead of trusting what the client set. That matches the existing comment and the other factories. Both paths must change together, or created and updated records would diverge.

Beyond this file, the enums themselves need a look. LegalPersonCategory must contain NongovPf, and SubjectType must contain LegalPerson. Whether the old NonGovPensionFund members are still referenced elsewhere, and what values existing rows hold, also still needs checking. A test should create and then update a pension-fund taxpayer, and assert two things. The subject row carries the legal-person subject type. The saved legal person's category is NongovPf even when the caller supplied another category.